Saving an Excel form that has both a record sheet and a report sheet can report success even when the record part fails to build its SQL, because only the report's outcome counts. Both must succeed for the save to be Ok, and otherwise the user should see "操作失败". Separately, unlocking editable cells crashes when a report sheet has no cell item list. Such sheets should simply have nothing to unlock.

In the save path, `result` is assigned from `bllProcessUI.getSaveSqlAddition(false, ...)` when `isOpenRecord` is true. It is then unconditionally overwritten by the report call, `getSaveSqlAddition(true, ...)`, so a failed record step is lost. The existing comment says as much. I want both outcomes to count. I'll start `result` at true, keep the record assignment inside the `isOpenRecord` branch, and have the report line take its own result AND the earlier one. I'm putting the report call first in that expression on purpose. A short-circuited `result && ...` would skip the report call after a record failure, and that call still appends to `SbSqlFront` and `ListSqlParam` and probably has side effects callers expect. When the record isn't opened, the initial true leaves the report result unchanged. I'll update the comment to match.

In the cell-unlock loop, `reportSheetInfo.ListCellItem` is iterated directly. The comment notes the earlier check doesn't stop a null list from reaching the foreach, so it throws. Coalescing to an empty `List<CellItem>` makes the loop a no-op and avoids restructuring the surrounding guard. Tests should cover four cases. First, record failing while report succeeds gives Error. Second, record succeeding while report fails gives Error. Third, the record not opened leaves only the report deciding, and the report SQL is still generated after a record failure. A sheet with a null ListCellItem should pass through without an exception.